Vehicles offer only one pose for the doll: sitting with the hands on the bar. Players should also be able to sit with the arms raised, and step between the two poses with Next and Prev, as with other objects. Separately, a vehicle's wheels break too easily, because they are in contact with the ground from the start. Only a harder impact should break them.

AddVehicle gives each vehicle a single entry in _poses, SavePose(-.3f, .71f, true, false). I'm adding a second pose with the same seat position but the last flag set to true, which should be the arms-up variant. Keeping the position identical means only the arms move, so the doll stays seated. The test should pin this down: pick Cart, check armLU's height (1.53), press Next and see it rise (2.96), press Next again and see it wrap back to the first pose, press Prev and see the raised value again. The doll's x stays at -.3 throughout. Cycling through the poses is probably handled by the existing code and still needs a look.

AddVehiclePart currently adds a VehiclePart and leaves its break threshold at whatever the component defaults to. The wheels roll on the ground from the start, so ordinary contact can already break them. Rather than raise the threshold for every part, I'm setting _breakVelocity per part by name. Parts whose name starts with "Wheel" get 40 and the rest get 15, so the seat and bar still break on a real hit.